The equipment business manager no longer matches the layers it calls into. The data-layer methods behind unit numbers by model, meter readings, pricing, equipment text, option text and unit grid column order take the identifying values and the company list, not a data language code or product-category settings. The ERP client calls for service orders and configuration details do not take a language code either. The manager must call them with the right arguments so the solution builds again and these equipment lookups keep returning the same data as before.

Right now the manager creates the data-layer `Equipment` object lazily and calls it with extra trailing arguments. `GetUnitNumbersByModelCode` gets `dataLanguageCode`, `ShowProdCat` and `DefProdCatList`. `GetEquipmentMeterReadings`, `GetEquipmentPricing`, `GetEquipmentOptionText` and `GetunitGridColumnOrder` each get `dataLanguageCode`. The text lookup calls `data.GetText(unitnumber, companylist, dataLanguageCode)`. For the ERP side, the service-order and configuration-detail methods resolve an `ERPLanguageCode` through `UserProfileManager.GetLanguage` and pass it into `CYRANIAEqp.GetEquipmentServiceOrders` and `GetEquipmentConfigurationDetails`.

The data-layer class is now declared `partial`. Its `GetUnitNumbersByModelCode` takes only model code, manufacturer and company list, and it no longer adds the `DATA_LANGUAGE_CODE` or `DEF_PRODUCT_CATEGORY` query parameters. `GetAllUnitNumbers` and `GetEquipmentMeterReadings` have dropped the language argument the same way. The other data methods this manager uses probably follow the same shape, and the text method is exposed as `GetEquipmentText`. I still need to confirm that against the rest of the data class, including its other partial part. So these call sites simply no longer compile. The ERP client methods need the same check, since I am assuming they no longer accept a language code.

The code suggests two fixes. I could put the language parameters back on the data methods, or I could align the callers. The data layer has already removed the language parameters from its query dictionaries, so restoring the signatures would push values into queries that no longer use them. I will align the callers instead. Each call keeps its existing arguments in the same order minus the trailing language or category values, and the text lookup switches to `GetEquipmentText`. The surrounding result handling stays as it is: reading `EquipNumber`, `OptionNumber`, `SpecNumber` and `TextNumber` from the first row, the meter list construction, and the quote-doubling on `modelcode`.

One side effect is that in the two ERP methods the `ERPLanguageCode` lookup is still evaluated but its result goes unused. That lookup calls `.FirstOrDefault().ERPLanguageCode`, so it still dereferences whatever the language list returns. I am keeping this change narrow and not touching that line. It is worth a follow-up look: either drop the lookup or handle a missing language. `dataLanguageCode` also stays in the business method signatures for now, because callers above this manager still pass it.

Other things to check. Any other caller of these data methods or of `GetAllUnitNumbers` needs the same adjustment, and a build will surface them. The service layer is gaining `dataLanguageCode`, `showProdCat` and `defProdCatList` on `GetUnitNumbersByModel` and `GetEquipmentProductCategories`. I need to make sure the manager methods it calls accept whatever it now forwards. That may need its own adjustment in the manager signatures rather than here. The ERP client wrapper signatures also need confirming.

A test should pin down a few things. `GetUnitNumbersByModel` should still return the unit list for a model code that contains an apostrophe. Meter readings, pricing, equipment and option text, and the unit grid column order should come back unchanged for a given unit number and company list. The text lookup should still pick `EquipNumber`, `OptionNumber` or `SpecNumber` by the type string. The service-order and configuration paths should still map ERP responses the same way when the client is called without a language code.